In the report detail item, several switch cases that show summed stats all put their value in a local named `attackSum`, even when they show gold reward, crit chance, crit ratio, move speed, composite upgrade chance or the composite discount. The name is misleading to anyone reading or changing these cases. It looks like an attack value was copied by mistake, and that makes bugs in the report display harder to spot. Each case's local should be named after the stat it actually shows. What the report displays must not change at all, including the rounding on the discount.

In the `UIReportDetailItem` switch, each case sits in its own braces and declares a local float, reads one entry from `app.GameData.BattleStatusDic` or `LobbyStatusDic`, scales it, and formats it into `valueStr` with `app.Lang.Word(300062)`. The cases for `AddGoldSum`, `CriChanceSum`, `CriPowerSum`, `AddMoveSum` and `UpgradeChanceSum` multiply by 100. The `DiscountComp` case turns a cost multiplier into a percentage with `(1 - x) * 100` and rounds it with `Mathf.RoundToInt`. All of them call the local `attackSum`. This probably came from copying an attack case. The braces keep the repeated declarations from clashing, so it compiles, but the name points the reader at the wrong stat.

The fix is a plain rename in each block: `goldSum`, `criChanceSum`, `criPowerSum`, `moveSum`, `upgradeChanceSum`, and for the discount just `discount`. That last one is no longer a sum after it is converted into a percentage off. The existing comment about 0.8 meaning a 20 percent discount fits the new name. I could pull the repeated read, scale and format into one helper that takes the dictionary key, and the shape of the cases invites that. But the cases mix two dictionaries with different enum key types, and the discount case does different math and rounding. A helper would need overloads or generics for a small gain. Keeping the change to renames means nothing about behaviour can move.

Every use of each local stays inside its own braced block: the declaration, the discount reassignment, and the format argument. So no code outside these cases needs to change. I should check that no new name clashes with a field or local in the enclosing method. Inside the braces it can only shadow a field, not collide with one, but I still want to avoid confusing shadowing. I will leave any real attack case that legitimately uses `attackSum` alone.

Since behaviour is unchanged, the useful tests pin the output. For each of these report types, set a known value in the status dictionary and assert the formatted string. Multipliers should come out as the value times 100. The discount case should turn 0.8 into 20 after rounding. A value like 0.755 for the discount case checks that `RoundToInt` still applies to the result after the subtraction.